The live time-entry read used by the Flo tools still passes per-user role flags (isManager, isAdmin) and filter arguments shaped for an interactive user. The team-wide and per-employee lookups need to call the reworked cloud timesheet API with simple employee and project name filters, so they keep compiling and return every employee's rows.

Both call sites in FloToolRegistry, the team read that feeds the snapshot-comparable page and the per-employee read that later narrows to the target, call GetTimeEntriesAsync with from and to, null employeeFilter and projectFilter, and isManager and isAdmin set to false. The method signature is changing to take employeeName and projectName, with no role flags, probably because authorization now sits elsewhere in the timesheet service. That service still needs a look to confirm that leaving out the role arguments still returns every employee's rows. The existing comments rely on that for both the team total and the later narrowing.

I pass the new named arguments as null and do not filter by employeeName at the second site. That keeps the existing in-memory narrowing and the duplicate-row reasoning the same. The null-result check that throws InvalidOperationException and takes the snapshot fallback stays as it is. Tests should pin down that both reads ask for unfiltered data and that a null result still takes the fallback.